The error-handling blocks in the SDK's impl classes name the parsed server error differently from one method to the next. In the activity methods it is restEx. In the bookmark code it is exc. Elsewhere there are stray names such as ex1, paramss and r, and a bookmark list sits in a variable called user. Anyone reading or copying the shared "map the server exception" pattern runs into this, and it makes the duplicated blocks harder to compare. I want one descriptive naming used across these classes, starting with findActivityLog and getActivityActions, and no change in behaviour or messages.

In findActivityLog and getActivityActions, a non-OK response goes through BeanHelper.getRestException and the result is stored in a local called restEx. Only InternalServerError or BadRequest gets further handling. For those, if restEx.simpleName is not empty, the method builds a message from the method label, restEx.message, ElmeVexException.SERVER_STACKTRACE and restEx.stacktrace, then switches on the name to pick a client exception, falling back to UnknownException. An empty simpleName, or any other status, throws UnknownException. That message holds the status code, the whole RestException via string concatenation, and its stacktrace.

Nothing is broken here. The trouble is naming. The same object is restEx here and exc in the bookmark code. Elsewhere a bookmark list is called user and a parameter is called paramss. Since these error blocks are nearly copies of each other, a different name in each one makes it harder to compare them or to see when one has drifted.

I'm renaming the local to restException in both activity methods. The type's name is RestException, so that's the obvious choice, and it is what I'm also using in the bookmark code. I could have kept restEx and changed the others to match. I'd rather not, because the abbreviation sits too close to the ex string already declared inside the same block for simpleName, and ex is also what the import catch blocks are moving to. The string local ex keeps its name. It is scoped to the if block and doesn't clash with anything.

This is a rename only. Every read of the variable has to change together: the simpleName check, the assignment to ex, the msg concatenation, and both UnknownException throws that print the object and its stacktrace. If I miss one, it is a compile error rather than a silent bug, because restEx will no longer exist, so the compiler confirms I got them all. The messages stay identical. So do the method labels ("ActivityImpl (findActivityLog):" and "ActivityImpl (getActivityActions):") and the switch cases. The deserialization with MicrosecondEpochConverter is untouched. restException does not shadow any field, and there is no other local of that name in either method.

The other impl classes get the same treatment in the same pass. In the bookmark class, exc becomes restException and the list user becomes bookmarks. In imageConvert, paramss becomes parameters, but the wire parameter name "params" stays the same. The import methods use ex instead of ex1 and result instead of r. None of these are public signatures except imageConvert's parameter name. Any caller using named arguments would need a look there, though that probably doesn't apply.

No behaviour changes, so tests are about keeping things pinned. For findActivityLog and getActivityActions, a test should confirm three things. A 500 or 400 with a known simpleName still throws the mapped exception, and its message still starts with the method label. A 400 with an empty simpleName still throws UnknownException whose text includes "HTTP error code" and the status. Any other non-OK status still throws UnknownException. If those tests pass both before and after the rename, that shows the rename is purely cosmetic.